Assigning a custom target-crosshair line style to an annotation has no effect: the assigned style is immediately thrown away and replaced with a fresh default one. Assigned styles should be kept and used, and only a null assignment should fall back to a default style.

The setter for the target crosshair line style disposes the old style if it differs, stores the new value, and calls ylogk(this) on it when it is non-null. That call probably attaches the style to this annotation as its owner; the name is unclear. Then it calls CreateTargetCrosshairLineStyle() unconditionally. The existing comment says that call replaces the assigned value with a new default and disposes the one just assigned. So every non-null assignment is lost, and the caller's object ends up disposed.

The fix is to call the create method only in the null branch, as an else to the ylogk check. A non-null value is then kept and owned, and a null still yields a default, so the field never holds null. Dropping the create call entirely would let null be stored, which other code probably does not expect. Assigning the same instance again skips the dispose and should stay intact. A test should assign a custom LineStyle, read it back as the same undisposed instance, and check that assigning null gives a usable default.